On Mono, the VGP library form cannot open a picked file. The list boxes show full paths, and the code that handles a selection prepends the folder again, producing a bad path. The lists should show bare file names so that opening a file works on every runtime.

The loop over fiArr takes fri.ToString into vgpfile and adds the FileInfo object itself to ListBox1 or ListBox2. The list box renders each item through ToString. On .NET that string is probably just the name, but on Mono FileInfo.ToString is the full path. The selection handlers add the folder to the chosen entry, so on Mono they build a doubled path. The F6 test is also affected, because InStr runs against the full path there: an "F6" anywhere in the directory would push every file into ListBox2.

I'll use fri.Name for vgpfile and add that string to the list boxes, not the FileInfo. That keeps the existing folder-prepending in the handlers correct and runs the F6 check on the name only. The handlers probably read the item as text, but I need to confirm none of them cast the item to FileInfo. A test should use a folder path that contains "F6" and a name that starts with F6, which must stay in ListBox1.